The connector service's polling code uses loop and local variable names that don't say what they hold, such as `d` for an event record. In other spots a response is named for a different kind of request, like "Hosts" on a services call. This makes the event-buffer code hard to read and maintain. The names should describe their contents, and behaviour must stay exactly the same.

In the event-fetching method, the loop over `jsonObject_events["data"]` binds each element to `d`. The body then reads `d["EventOID"]`, `d["TargetOID"]`, `d["Type"]`, `d["Severity"]`, `d["Message"]` and `d["Time"]` into a `ListViewItem` that goes into `lvEventBuffer`. A single letter says nothing about the element, and the sibling methods have the same kind of problem: `size` for a service record, `dmdata` for a licence key, `inc`/`hstc`/`evtc` for counters, and a response called "API" on the token request. I'm renaming `d` to `eventData` so it reads the same way as the other fixes in this pass.

This is a rename only. The keys read, the order of the subitems, the `ip + "/" + HostOID` first column and the returned `jsonObject_events["data"].Count` all stay as they are. Even though the element is `dynamic`, the compiler will catch a missed reference because `d` is no longer declared, and I still have to replace every `d[...]` inside the loop and leave no stale one behind. A test that feeds a canned events payload and checks the list-view columns and the returned count should give the same result before and after.